Configured scheduled reports never get built or delivered on their calendars, because nothing in the service host runs them. Scheduled archives are also always treated as backups, so an archive import never runs. Both should fire on schedule as configured.

Today the service bootstrap registers ICommandsScheduler with the container, and then ApplicationScheduler as a singleton, but it registers no command factory. It also adds no host service for auto-reporting, so report schedules are probably never picked up. In the command factory, every ScheduledArchiveConfiguration becomes a ScheduledBackupCommand, even when it is really a ScheduledRestoreJobConfiguration. I will make the factory choose ScheduledRestoreCommand for restore configurations and cast everything else to ScheduledBackupJobConfiguration. That cast throws if a third subtype ever turns up, so I want that failure to be loud rather than silently mis-run.

I will register ICommandFactory next to the scheduler, because the scheduler probably resolves it. I will add AutoReportService through host.AddService, as a hosted service and not a plain registration, so it starts with the host, and I will place it before ApplicationScheduler. Whatever AutoReportService depends on still needs a check. Tests should confirm that the factory returns the right command type for each configuration subtype, and that the container resolves ICommandFactory and starts the report service.